On the concern report page, exporting with a job number filter gives different rows from the grid. The grid matches job numbers that start with the typed text, but the export matches the text anywhere in the field. The export should filter the same way as the grid, so exported files agree with what users see.

The export does not go through BindGrid. It loads all of View_ConcernReport through LINQ to SQL, orders it by ProjectControl_JobNo descending, and filters in memory. The job number filter there uses Contains on the trimmed text box value. Since the grid does a prefix match, the export returns extra rows whenever the typed text appears in the middle of a job number. Contains is also case-sensitive in memory, and it throws on a row whose job number is null.

I'll switch the export to StartsWith with OrdinalIgnoreCase and add a null guard. The ignore-case comparison is meant to match how the grid's SQL query probably compares text under the database collation, but I should confirm that in BindGrid. I'm keeping the in-memory approach rather than moving the filter into the query, because that is a bigger change. A test should check that a mid-string match like "23" against "A123" is excluded, that differences in case still match, and that rows with a null job number don't break the export.